The sub-goal classes, starting with SubGoal_ExpelMole, no longer compile against the current goal framework. The base class now expects each sub-goal to be built from its definition, and the save-data types now name their fields differently. Mole-expulsion progress should save and restore correctly again.

SubGoal_ExpelMole has no constructor of its own. It writes a CurrentAmount field on SubGoal_ExpelMoleSaveData and reads it back from there. The SubGoal base now takes the definition through its constructor, so the class needs a constructor that passes SubGoal_ExpelMoleDefinition to base. The save data now stores the count as CurrentCount, so SaveInternal and RestoreFromSaveInternal have to map CurrentAmount.Value to and from that field. The import of JALTETOR.I2Localisation also goes. GetTranslatedString still has to resolve on SubGoalDescription_ExpelMole, which I probably need to check.

I am doing the same thing in every sibling sub-goal, not adding a shim on the base class. The save field names vary by type: CurrentCount, AmountEarned, CurrentXP, and CeremonyCompleted for the ceremony. So each class maps its own field. A test should round-trip a partial count through save and restore and confirm that CurrentProgress is the same fraction of Target afterwards.